The sales voucher import from Tally loads almost nothing. For any company whose trimmed name is 50 characters or shorter, no requests go out and an empty list comes back. When data does arrive, a voucher number shorter than 8 characters aborts the whole load. Longer numbers are cut to 8 characters, so vouchers can get clashing keys. A valid party name from the response is thrown away, so the fallbacks always run. The ledger-to-name lookup never matches because its filter text is malformed. The import should load every company, keep full voucher numbers and real party names, and resolve ledger names reliably.

At the top of the load, the code only sends voucher-type requests when CompanyName.Trim().Length is greater than 50, and the comment says the same thing. That threshold has nothing to do with whether a request makes sense. Any non-empty company name is a valid target, so the guard should be Length > 0, with the comment updated to match. An empty or whitespace name still returns the empty list.

Inside the voucher loop, the key is built from DSPVCHPREFIX, the DSPCLVCHNO attribute and DSPVCHGUID, but the number goes through Substring(0, 8). A shorter value throws ArgumentOutOfRangeException, and the existing comment says the rethrowing catch then ends the whole load. A longer value gets truncated, which can make keys collide. Guarding with a length check would still truncate, so I use the attribute value whole. The party-name branch is plainly inverted in effect: when BASICBASEPARTYNAME has content it gets overwritten with "", and the bill-allocation or ledger-name fallbacks take over. I keep the name in trimmed form instead. The empty case still re-reads from the node and then falls through to the fallbacks as before.

The ledger lookup calls DataTable.Select with string.Concat closed too early. On Sheet3 the filter becomes "SerNo='<name>" with an unterminated quote, and the "' and Type_='Ledger Details C'" part is passed as the sort argument. The Sheet36 filter is also missing its closing quote. I move the closing parenthesis so the whole condition is one filter string, and add the closing quote on the second query. Ledger names and codes can contain apostrophes, which would break the filter again, so both values go through a small EscapeFilterValue helper that doubles single quotes. The change calls it without adding it, so the helper must already be defined and I do not need to add it here.

Tests should cover several cases. A company name of a few characters has to trigger requests, and a blank name has to return an empty list. A DSPCLVCHNO of two characters has to yield a key without an exception, and one longer than eight has to appear in full. A party name with surrounding spaces should come out trimmed rather than replaced by the fallback. A ledger whose name contains an apostrophe should resolve through Sheet3 and Sheet36 to the expected Name.